The list type used throughout the layout code names its add-to-end method K3x, and it is unclear what that means. Every call site, whether registering a constraint, collecting node wrappers, building chains or recording reversed edges, reads as an opaque call, so people reviewing or extending the constraint and organic layout code have to look up the list type to confirm it only appends. The method should have a plain, descriptive name that says it appends an item. Behaviour must stay exactly as it is, including item order, and every caller across the project should use the new name.

In this file, almost every public constraint method does the same thing. LNwA, xNwE, GNDO, lNDP, TNwY, both IND8 overloads, SNw1, GNwl, lNwu, both xNDx overloads and the area method each build a constraint object and hand it to RXlD.K3x. FXlA passes the layout wrapper to qXlJ.K3x before it decides whether to register it in the lookup. The helper near the end walks the nodes and calls result.K3x with wrappers[node]. In each case the call adds one item to the end of a list, and the name K3x gives no hint of that.

The code works. The only problem is readability. Because the same method is used in many files (chain collection, cluster acceptance, reversed-edge recording, component grouping, node-wrapper setup), the unclear name spreads into all of them. I want to rename the method on the list type itself and update every caller in the same step. A partial rename would not compile, so the other files have to change along with this one. That includes the call sites on YList and on ArrayList instances.

I am not adding a second, well-named method that forwards to K3x, and I am not adding an extension method. Either would leave two names for one operation, and readers would still run into K3x in older code. A straight rename keeps a single entry point and no extra indirection. The call sites stay one-line statements with the same argument.

I need to check a few things before I commit to Append as the name. If any unrelated type also has a member called K3x, I must leave it alone, so the rename has to follow the symbol, not the text. If a subclass of the list type overrides K3x, the override has to be renamed as well, or it will no longer compile, since there is nothing left for it to override. Append is also the name of a LINQ extension on sequences. An instance method always wins over an extension, so the calls I am converting will bind correctly. But if any existing code calls .Append on these list types expecting a new sequence back, it would now bind to the instance method and change meaning. I will search for existing uses of Append on these types before settling on the name.

Nothing else about the surrounding logic should move. The constraint arguments stay as they are, including the area method passing y before x. FXlA still appends every wrapper, and only the ones whose JNww() is non-null go into the lookup. The wrapper helper still follows the order of the input nodes. I am not touching those comments or conditions.

Since this is a behaviour-preserving rename, the main check is that the whole project builds with no remaining references to the old name. Beyond that, a test should confirm that calling a constraint method appends exactly one constraint, at the end of the list, with earlier entries unchanged. Another test should confirm that the wrapper-collecting helper returns wrappers in the same order as the input nodes. The organic layout paths that build chains and clusters should give the same results as before for a fixed input graph.